The light fade controller is hard to read. The frame-to-seconds factor appears as a bare literal three times, even though a constant for it already exists. That constant is named as if it were a rate, when it really holds seconds per frame. The intensity interpolation in the update step uses opaque locals named num, num2 and num3. The behaviour must stay exactly the same. The goal is for the next maintainer to see what the timing and fade maths do at a glance, without re-deriving it.

The class converts StartFrame and DurationFrame to seconds at 0.033333335 each. That gives StartTime, DurationTime and EndTime. The same factor is already declared as a private constant, FrameRate, but the code never uses it and repeats the literal instead. The name is also misleading: a frame rate would be 30, and this value is the duration of one frame. I plan to rename the constant to SecondsPerFrame and use it at all three sites. Keeping the factor in a single constant with an accurate name is better than inventing a new one or leaving the literal in place. The value does not change, so the computed times are bit-identical.

In the update, once CurrentTime reaches StartTime, the code takes the EndValue minus StartValue span and the normalized elapsed fraction. It multiplies them and adds the result to StartValue. I'll rename these locals to intensityRange, progress and intensityChange. The arithmetic and its order stay the same. Progress is still unclamped, as the existing comment notes, so intensity can go slightly past EndValue on the last frame. That is out of scope for a pure rename, and so is a zero DurationFrame, which divides by zero. I'm only touching naming. The nearby RarityFrameColors cleanup follows the same pattern. No external callers should be affected because everything renamed is private or local. A test should confirm that StartFrame 15 with DurationFrame 30 still yields 0.5 s and 1.5 s, and that the mid-fade intensity is unchanged.